Several view tests (opening an extract from the menu, dropping a file on the window, opening a TeamGeo job, saving a copy) cannot use the extract where the tests normally write it. On Linux the program upper-cases names that come from a file dialog or a drag, so these tests copy the extract into a folder at the filesystem root with an all-upper-case name. That needs write access to the root and leaves the folder behind if a step throws. File names should be kept as given, and these tests should work on the normal test extract path, with no root folder.

Today `InMaiuscolo` makes a folder named `/OKGEO_VISTA/` plus an upper-cased GUID. It calls `ScriviEstratto`, copies `ESTRATTO.EMP` and `ESTRATTO.PNG` into that folder, and returns the copied `.EMP` path. Four tests use it. `ApriEstrattoMostraRasterParticelleFabbricatiMisurateENomi` answers the open dialog with it. `TrascinareUnFileSullaFinestraLoApre` drops it on the form. `ApriLavoroTeamGeoDisegnaPuntiELineeNonCongelati` writes `LAVORO.TEAMGEO.TMG` next to it. `SalvaUnaCopiaScriveEMPEPNGColNuovoNome` puts `COPIA.EMP` beside it. Each test then deletes `/OKGEO_VISTA` by hand after its menu click, drop or read.

The comment on the helper gives the reason for it. The program upper-cases names from a window or a drag, so on a case-sensitive file system it only finds the file again if the whole path is already upper case. The helper works around the program instead of fixing it. It also has costs. It needs write permission on `/`. If the open or save throws before the delete, the folder is left behind.

I want the tests to use the path `ScriviEstratto` returns, unchanged, and to drop the helper and the manual deletes. That only holds up if names from the dialog and from a drop keep their case. So the forms, probably the main form's open, drop and save-copy handlers, must stop upper-casing. I still need to find every place that does it, including the TeamGeo open path. I prefer this to keeping the workaround and moving it, say to a temp folder with an upper-case name. That would leave the real bug in place for any Linux user whose paths are not upper case.

The assertions already check what matters. `Assert.Equal(Nome, Principale.Text)` compares the title with the exact path that was passed in. Once `Nome` is a mixed-case temp path, the test fails if the program upper-cases the name anywhere between the dialog or drop and the title bar. In the save-copy test, the copy is read back at `COPIA.EMP` and at `Path.ChangeExtension(Copia, "PNG")`. So the save has to write the image with that upper-case `PNG` extension in the same directory, and it must not rewrite the directory part. The TeamGeo test keeps writing its upper-case file name, but now into the extract's own directory. The open must find it there, and the test still expects 3 points and 1 line.

Clean-up now rests on whatever `ScriviEstratto` and `Esegui` already do with the extract's directory. I need to check that `LAVORO.TEAMGEO.TMG`, `COPIA.EMP` and its `.PNG` go away with it, or at least do not spill into a later test. If that directory is shared between tests rather than fresh for each one, a stale `COPIA.EMP` could make the save test pass without the save having run. That is worth confirming.

Other tests in this class probably already use `ScriviEstratto` directly, since `Apri()` returns a name the save test compares against. So after this, the four tests match the rest, and no path in the test class points at the filesystem root. The tests should be run on a case-sensitive system, because that is where keeping the case actually matters.